EndCaught, endGameSuccessfully and StartMenu each set a static flag that MoveArmy reads to reset ISCaught when a new run starts. The flags are named set1, set2 and set3, which says nothing about their purpose. Each flag should get a name that states its intent, so the MoveArmy check and the tests read clearly.

Right now the "play again" handlers in EndCaught and endGameSuccessfully set set1 and set2 to true, and StartMenu's start button sets set3. MoveArmy checks all three, and if any is true it zeroes ISCaught, restores LifeLine1's material to Health1 and clears the flags. The numbered names only make sense next to the long comment in MoveArmy. That puts the meaning in one place and leaves the declarations and tests unclear. All three flags do the same job, so I'm giving each the same name, resetCaught, on its own class. I'm keeping them as three separate statics rather than merging them into one shared flag. That keeps the change a pure rename with no change in behaviour.

Everything that refers to these names has to move together: the three declarations and their assignments, the condition in MoveArmy and the resets after it, and the assertions in the screen and menu tests. The tests should still check that tapping or holding btnPlayagain sets EndCaught.resetCaught or endGameSuccessfully.resetCaught, and that StartBTN sets StartMenu.resetCaught. Other scripts or scene bindings may still use the old names, so I should search the project for any leftovers.